The wikitude AR view still lives in the old ZenteRo namespaces and references zentero.data types and the zentero.translations namespace. The rest of the app is moving to Gem2Go, so this view no longer fits the project's naming. It should use the Gem2Go and gem2go types and compile alongside the renamed code.

At present, wikitudeView sits in ZenteRo.views and imports zentero.data, zentero.data.json, ZenteRo.Contracts and zentero.translations. LoadDetailData takes a ZenteRoHttpConnection, builds a fresh WikitudeRender, and sets its pin click handler only when one is given. The surrounding code is being renamed to Gem2Go.views, gem2go.data and Gem2Go.Contracts, and the connection type is now Gem2GoHttpConnection. WikitudeRender is now defined in the Gem2Go namespace, which Gem2Go.views resolves on its own. So this file has to follow the rename or it will stop building.

I'll make it a straight rename rather than change any behaviour. I'll swap the namespace and usings, change the parameter type of LoadDetailData, and drop the translations using, which I believe this file no longer needs. Callers that pass a connection probably already hold a Gem2GoHttpConnection, but they still need a look. The test is that the project compiles and that the AR view still shows pins and calls the click callback.